The literature window and the literature database agree on GUI context only through bare numbers: 0 means the wooden sign layout and 1 means the book layout. Nothing in the code says so, and a typo or a new context could quietly select the wrong layout. The meaning of each context should be readable and shared between the window and the data definitions.

In cWindow_Literature, sync_SetGUIContext compares contextIn against 0 and 1 to pick mContext_Sign_Wood or mContext_Book. The earlier block that sets up title text and page buttons branches on mLiteratureData.mGUIContext against the same literals. On the data side, DBLiteratureTQ passes 0 for every sign and a hard-coded 1 in crBook. The two sides match only by convention. I'll put named constants on DBLiterature, GUI_CONTEXT_SIGN_WOOD and GUI_CONTEXT_BOOK, and use them in both the window and the database calls. I'm choosing this over an enum because mGUIContext and contextIn are already ints, so no signatures change.

The values have to stay 0 and 1 so that stored or serialized data behaves the same. Behaviour should not change at all. crBook still ignores its contextIn argument; I'm not fixing that here. Any other callers that pass literal contexts probably still need a look. A test could check that a sign entry selects the sign-wood context and a book selects the book context.